The UI test that selects a record and checks the detail pane fails whenever the first row in the main list has no detail entries, since that depends on list order. It should select a record known to have details, so the test stops failing unpredictably.

Right now the test turns on ShowAllRadio, takes MainList, and selects Items[0]. After Application.DoEvents it asserts that DetailList is not empty and that detailTextBox matches SubItems[8] of that first row. Whether the first row has detail entries depends on how the list happens to be sorted or filled. If a record with no details lands on top, the NotEmpty assertion fails, even though the form behaves correctly.

The starting data has details for record 1. So instead of relying on position, I pick the item whose SubItems[6] text is "1". I'm assuming column 6 holds the record id, which I should confirm against how MainList is filled. I use Cast<ListViewItem>().First, which needs System.Linq. If no row matches, First throws and the test fails with a clear reason. The detailTextBox comparison must use the same chosen item, not Items[0]. The session assertions that follow stay unchanged.